Every request that reaches the UI request middleware loads the signed-in user from the user store again, even though Basic authentication has just loaded and checked that same user. The middleware has to parse the user id back out of the name-identifier claim and run a second lookup, which costs work on every request. It also leaves a gap where the two reads could disagree. The user that sign-in accepted should be the one the request runs as, with no extra store access. Adding or saving a user into an empty store should still seed the admin account.

Today InvokeAsync takes an IUserDatabase and calls GetUserContextAsync. That method parses ClaimTypes.NameIdentifier from context.User, queries the database with UserDatabaseQuery.All.WithUserId, and builds a UserContext when the lookup returns one user. But BasicAuthenticationHandler has already fetched that ServerUser and verified the password a moment earlier. So every signed-in request reads the store twice, and the claim is only a way of carrying the id between the two reads.

My plan is for the handler to put the verified user into HttpContext.Items under typeof(ServerUser) once authentication succeeds. The middleware then takes the user from there and builds the UserContext inline, with AuthorizationToken.For(user) and SettingsScopes.User(user.UserId). The scope still has to be created in InvokeAsync itself and not inside an awaited helper, so that it flows on into the rest of the request. Building it inline keeps that true. I also drop the await, the IUserDatabase parameter, the helper and the System.Security.Claims using. I could have kept the claim and cached the lookup, but handing over the object the handler already holds is simpler. I'm also cleaning up UiRequestPath: I store it without the trailing slash, so it no longer needs the TrimEnd call at its use.

One edge case: any other scheme that signs users in would set claims but leave the item empty, so those requests would get no user context. I need to check whether the project registers another scheme. The claims themselves stay on the identity for anything else that reads them.

While I'm in UserDatabase, AddAsync and SaveAsync both call Users() before their update just to seed the admin. That seeding happens in one store update and the add in another. I'll move the admin seeding into a helper that Add calls inside its own update, so the users.Max call never runs on an empty list, and drop the separate Users() calls. Tests should check three things. A signed-in POST under /ui-request runs with a user context and takes no second database hit. An unauthenticated one gets none. Adding a user to an empty store produces the admin plus the new user with the next id.